In Relative (ComparativeCT) experiments, checking a target on selected wells clears any other target on the same channel, so each channel can hold only one target. Relative runs need the handling meant for them. Genotyping experiments should get the one-target-per-channel rule instead.

When a target is toggled on the selected plate cells, the code first looks for a target with the same name in each well. For Absolute and Relative experiment types, it then clears every target on the same channel before the toggle is handled, on both check and uncheck. As a result, a Relative experiment can never hold two targets on one channel, and Genotyping never gets this clearing at all. The condition names the wrong experiment type. The comment should say Relative is handled further down, so the one-per-channel branch should cover Absolute and Genotyping only.

I am changing only the type check and its comment. I am not adding another special case, because the later code already applies to whatever falls through. I still need to confirm that the code below handles Relative correctly and does not depend on the earlier clearing. Tests should check that in Genotyping, checking a second target on an occupied channel replaces the first one. They should also check that in Relative, targets sharing a channel stay side by side, and that unchecking in Absolute still finds no target left.